The trip map page has two problems. The map's dark/light styling keeps reacting to theme changes after the user leaves the page, and the page accumulates a new theme handler on every visit. Map objects are also loaded separately from the background work that prepares the map, so they can load before that work is done. The page should track theme changes only while it is visible, and it should load map objects once the preparation finishes.

When the page appears, it subscribes an anonymous lambda to Application.Current.RequestedThemeChanged. That lambda either calls SetMapStyleToDark or clears TripMap.MapStyle. Because the handler is anonymous, OnDisappearing cannot unsubscribe it. Each appearance adds another handler, and every one of them keeps a reference to the page and keeps firing after the page is gone. To fix this I am moving the handler body into a named method, Current_RequestedThemeChanged, subscribing it where the lambda was and unsubscribing it in OnDisappearing. The initial check that applies the dark style on appearing stays as it is.

Separately, LoadMapObjects is queued with MainThread.BeginInvokeOnMainThread right after t.SafeFireAndForget(), so it runs without waiting for the task. Calling it at the end of the task body orders it after the earlier work. However, it then probably runs off the main thread, so I still need to check whether LoadMapObjects touches TripMap or other UI and needs marshalling. A test should show that one theme change after several visits applies the style once, that no style changes happen after the page disappears, and that map objects appear only after the task's earlier work has finished.